The F_Werkstueck test captures the command-line echo by swapping Console.Out by hand inside its own Try/Finally. Other form tests already share a single way of reading what a command printed. This test should use that shared approach too, so the echo-capturing logic lives in one place.

Right now the PLBox test keeps a StringWriter and the previous Console.Out, redirects output, and wraps the whole Using block for F_Werkstueck in Try/Finally so the console is restored. After that it checks echo.ToString() for "Befehl: plbox". The shared Drawing module now has CommandEcho, which does the same redirect and restore around one action and returns the text. ZZ_DXF_FilterTests.Run and the F_Polygonzug tests already use it. Keeping a private copy here only repeats that restore logic and makes it easy for the copies to drift apart.

I'll show the form and check PLBox as before, then get echo as a String from CommandEcho(AddressOf form.OK.PerformClick). That puts only the click inside the redirect, not the form's construction and Show, which is tighter and matches how the other form tests work. The assertions stay the same: the active layer name, the "Befehl: plbox" echo, and an empty ModelSpace.